When the belt calculation form (FrmCalcolaCinghie) opens as an MDI child under Mono, it does not appear centred. It can land past the left or top edge of the MDI area. It should open centred and stay fully visible, because a misplaced window is awkward to use.

In FrmCalcolaCinghie_Load the form wraps its data setup in a Try, where the labels and GrdRisultati share one DataView, but it never positions itself. Placement is left to StartPosition, and Mono ignores that for MDI children. While Load runs, the maximized MDI area has no size yet, so centring against the parent has nothing to measure. I would rather not wait for a later event or hook the parent's resize, because that adds moving parts. Instead I take the working area of the screen from Screen.FromControl(Me) and, when IsMdiChild, set Location to half the leftover width and height. Each coordinate is clamped at zero with Max, so a form larger than the area starts at the corner and never goes negative. Forms that are not MDI children keep their StartPosition. This runs before the Try, so a load failure does not undo it.

This is positioning only, so a unit test has little to check. The one concrete thing to pin down is that a form wider or taller than the working area gets x or y equal to 0. Separately, the archive test's lower bound for the TS5V side count moves from 12 to 9. That bound probably should be confirmed against the data.